When a Word document is split into chunks, the first chunk's text currently starts with an XLIFF header and an embedded copy of the document path. That header should no longer come from this routine. Every chunk, including the first, should hold only the extracted paragraph content.

Right now, when chunkIndex is 0, the routine writes several things into sb before the paragraph loop. These are an XML declaration, an opening xliff element, and a file element carrying the file name from docPath. The file element also carries bSourceLang and bTargetLang from flObject(fileChannel) and datatype x-docx. After that comes a WFN…NFW comment holding the full docPath. The inline comment says guessFileType reads the languages from the file element and updateZipped reads the path back. It also says all of this lies before the "<w:document " where updateZipped starts the part. Because of this, the first chunk has a different shape from every later chunk, and the chunking routine is mixing container framing into content extraction.

I'll drop that block so every chunk is built the same way, by walking the "<w:p" paragraphs with grabPairedTag. What still needs a look is whether guessFileType and updateZipped get the languages and the original path from somewhere else. Otherwise they would lose them. docPath and fileChannel may also become unused here. A test should check two things. First, the first chunk begins straight with paragraph content. Second, the full round trip still finds the source and target languages and the original path.